Mission dialogue text in NpcMissionVO does not handle the {me2} placeholder the way it handles {npc}, {me}, {me1} and {me3}. When a line starts with {me2}, the speaker-prefix parsing is skipped, so that dialogue is split and shown wrongly. {me2} should be recognised in both parsing paths so these lines render like the other speaker tags.

In both places where NpcMissionVO splits a dialogue string, the code appends "length" to str[0] so that Substring(0, 5) cannot run off the end of a short first part. It then checks whether the start matches "{npc}", "{me}" (four characters), "{me1}" or "{me3}". On a match it rebuilds str2 from str[0] plus str[1] with its first three characters dropped, and takes str3 from the single character at index 1 of str[1]. "{me2}" is missing from that list, which looks like an oversight since its neighbours are there. Lines tagged {me2} therefore fall through to whatever handles untagged text.

The fix is to add a five-character "{me2}" comparison next to "{me1}" and "{me3}" in both branches. The two branches use the same condition, so both need the edit or the behaviour will differ between them. I am not rewriting this as a pattern or set lookup. A one-term addition keeps the change small, and the "length" padding already guards the Substring bounds. A test should feed a "{me2}"-prefixed string through each parsing path and check that str2 and str3 come out the way they do for "{me1}". It should also check that the existing tags still parse as before.